In the PCI device endpoint form, the Refresh button does not really refresh. The property rows keep showing the endpoint info captured when the form opened. Separately, the NVM read offset and length checks let values above UInt32.MaxValue through, and these silently wrap. 0x100000010 reads at 0x10. Refresh should show current data, and oversized offsets or lengths should be rejected with the existing invalid-input message.

Right now the constructor takes the node once and stores the ToEndPointInfo result in m_endPointInfo. refreshToolStripButton_Click only calls RefreshPropertiesListView, which redraws that same stale snapshot. Byte reads already go through m_endPointInfoReflection, so the cheapest fix is to call ToEndPointInfo again in the click handler before repopulating the list. I'm not caching the reflection object differently or rebuilding the form. The constructor's summary comment needs updating so it no longer says the node is taken once. A test should confirm that a change in the underlying node shows up after Refresh.

For the NVM reads, both handlers reject negative offsets and non-positive lengths. Anything above UInt32.MaxValue passes, and the later casts keep only the low 32 bits. I'm adding upper-bound checks on offset and length to the same condition in both places, so the existing MessageBox path handles them. Clamping or masking would just hide the wrap. The second handler's message still quotes readNvmOffsetTextBox and readNvmLengthTextBox. That probably deserves a look, but it isn't part of this change. Tests should cover UInt32.MaxValue itself, which should be accepted, and UInt32.MaxValue + 1 and 0x100000010, which should be rejected in both handlers. Alongside this, the event payload reader also resets m_firmwareUpdateCompleteInfo with the other payload references.